When a SQL Server connection string names a loopback server with the tcp: prefix, for example "Server=tcp:localhost,1433", it reaches the DSE container unchanged. Inside the container localhost means nothing useful. These strings should be routed to the container host, the same as plain loopback servers, and keep their tcp: prefix.

Before forwarding, RemoteDseConnector rewrites loopback names (localhost, 127.0.0.1, ::1) that follow Server, Data Source, Host, Addr, Address or Network Address to host.docker.internal. The pattern uses a negative lookahead (?!tcp:) right after the "=". That means any value starting with tcp: is skipped, so "Server=tcp:localhost,1433" keeps pointing at the container's own loopback. That is the bug. Other protocol prefixes are skipped as well, because the pattern allows no prefix before the host.

The fix is to treat tcp: as an optional prefix and put it inside the first capture group. The "$1host.docker.internal" replacement then keeps the prefix without changes to the replacement text. The port suffix ",1433" comes after the match and stays as it is. The Uri/Endpoint rule is a separate case and I leave it alone. In the existing test, the fake engine should capture the connectionString it receives. The test should then assert that the value equals "Server=tcp:host.docker.internal,1433;Database=shop", next to the existing problem-detail assertion.